In the DALDARA 22 and 23 colouring modes, a bar whose close lands exactly on the lower line goes uncoloured. For mode 22 that line is PLmn, and for mode 23 it is MnTK. This happens whenever the lower line is still below the upper one (PLmx or MxTK). On the chart this shows up as a gap in the painted bars, even though the price is clearly at the band. Such a close should be painted gold, the same as closes inside the band, so that every bar in these modes gets a colour. Closes exactly on the upper line should stay blue as they are now.

Today each of modes 22 and 23 splits the close three ways. AA5/AA6 (and AA11/AA12) paint red when CLOSE is strictly below the lower line. AA7/AA8 (and AA13/AA14) paint blue when CLOSE is at or above the upper line. AA9/AA10 (and AA15/AA16) paint gold when CLOSE is strictly greater than the lower line and strictly less than the upper. The bands are split further by Closeup and CloseDn. The existing comments already admit the hole: a close equal to PLmn, or to MnTK, matches neither the strict "below" test nor the strict "inside" test, so no series plots and the bar is blank.

The cause is that both sides of the partition are strict at the lower bound. The upper bound is already consistent, because gold uses "<" and blue uses ">=", so an equal close goes to blue. One of the two sides at the lower bound has to become inclusive. I could make red use "<=" or make gold use ">=". I'm choosing gold. That is what the task asks for, and it gives the band the natural half-open form, lower bound included and upper excluded, which mirrors how blue already owns the upper line. Changing the red side would also leave the comments describing red as "below PLmn" inaccurate.

On edge cases, the degenerate case still needs care. When DD equals DD1, PLmn equals PLmx. With ">= PLmn & < PLmx" the gold condition is empty, and a close at that value still goes to AA7/AA8 as blue. So there is no double-painting. The same reasoning holds for MnTK equal to MxTK in mode 23. Closeup and CloseDn are unchanged, and they still choose between the white-brush and gold-brush variants, so the split by candle direction is kept. The two gold series have to change together, or one candle direction would keep the gap.

This logic is copied across several sibling indicators. Some number the modes 22/23, and one uses 2/3 but has the same AA9/AA10/AA15/AA16 structure. All of them need the same edit and the same comment update, or the indicators will disagree on identical data. The comments that describe the gap need rewording to say an on-PLmn close is gold. Four of them also say "both bounds are strict", which needs to become "upper bound strict". I'll probably search the rest of the project for other copies of the "CLOSE > PLmn" and "CLOSE > MnTK" patterns, since some files may not have been found yet.

A test should build bars where CLOSE equals PLmn with PLmn below PLmx, for both Closeup and CloseDn. It should assert that exactly one series is non-NaN, and that it is AA9 or AA10 respectively. It should do the same for MnTK with AA15/AA16 in mode 23. It should also pin the unchanged edges. A close equal to PLmx, or to MxTK, should still land only in the blue series. When PLmn equals PLmx, a close on that value should be blue and never gold.